The hole layout context menu is being reorganised around one constructor per thing the user right-clicks: ring, hole, charge, priming point, slot or slot deck. The part that builds the slot, slot-deck and priming-point commands still points at handler and helper names, and a group-label lookup, that probably no longer match the rest of the class. Every entry needs to call the class's current members: select, remove and explode slot; select, delete and split deck; and the priming-point, primer and detonator commands. The menus should keep their text and grouping, and work again.

This part of HoleLayoutContextMenu builds the slot, slot-deck and priming-point entries. In addSlotPatternCommand it adds select, remove and explode items under dictionary group 27516. In addSlotDeckCommand it adds select, delete and split deck items under 47032. The priming-point section adds select, delete, custom number, top number and add point under 28292, then change primer and change detonator. Each item gets its group label from Functions.GetDictionaryValue and wires its Click to a member with a descriptive _Click name, such as selectSlotPatternMi_Click, deleteSlotDeck_Click or RemoveObjectMi_Click. The primer and detonator submenus are filled by addPrimerCommand and addDetonatorCommand. The select-all entry takes its text from UiResources.Str_select_all.

The class is changing elsewhere. It gains constructors for each ContextKind, and m_ItemHandler goes away. Those constructors already call members such as yab, setCharges, addSlotPatternCommand and addPrimingPointCommand. The members this file points at no longer seem to carry the names used here. The group labels and the select-all text also come from different sources in the rest of the class: k.agb.awqd and My.Resources.UI_Strings.str_Select_All. I still need to check that k.agb.awqd takes the same numeric ids as GetDictionaryValue, and that str_Select_All holds the text the old resource held.

I could add thin members under the old names that forward to the current ones. That would leave two names for every command and hide which handler runs. Instead I point each AddHandler, AddSlotDeck, AddCommands, AddPrimingPoints and AddCharges call straight at the member the class defines now:
- yak for select slot, yal for remove slot, SlotExplode for explode.
- yan, OnRemoveSlotDeck and yao for the deck commands.
- OnSelectPrimingPoint and OnDeletePrimingPoint for selecting and deleting priming points.
- OnEditPrimingPointDelayNumber and OnEditPrimingPointDelay for the custom-number and top-number entries.
- yae for adding a point.
- setPrimers and setDetonators for the two submenus.

The names yak, yal, yan, yao and yae say little about what they do. I have to confirm each one by reading its body, not by its place in the list. A swap between select and remove would still compile.

Nothing else in the menu's shape should change. The group ids 27516, 47032 and 28292 stay. The conditions stay: Not disabled, Not _slot.IsInBlast, and the explodable check through RingEntityAccessors. The images and UI_Strings captions stay as they are. The lock logic stays: setPrimers and setDetonators are passed IsSafeLocked for the Primer and Detonator bits, and PrimingRemove still disables removePrimingPoints. The handlers for the custom-number and top-number entries must accept either one PrimingPoint or a List(Of PrimingPoint) in Tag, because the select-all entry is tagged with the whole list. I need to confirm that OnEditPrimingPointDelayNumber and OnEditPrimingPointDelay handle both shapes.

One point needs a separate look. The comment says chargeBlast comes from a null-conditional chain and can be Nothing. Yet IsSafeLocked is called on it right away. This rewiring does not touch that, but it should be checked.

A test should open the slot, slot-deck and priming-point menus from the new constructors and click each entry. Each click must reach the intended handler and act on the right object. Selecting a point versus select-all must pass one PrimingPoint or the full list to the delay commands. A test should also confirm the group labels are unchanged, and that locked blast bits still disable the primer, detonator and remove entries.